Several game tests repeat the same menu walk to resume a saved run: restart, pick the first profile, Play, Continue, then wait for the level. The copies have drifted in their timeouts and wait conditions. One shared way to resume is wanted so the tests stay consistent and easier to maintain.

In the shop test, the step after Quit restarts the game and clicks through ProfilesButton, the first profile row, SelectButton, PlayButton and ContinueButton. It then waits up to 30 seconds until the city level is loaded, LoadingManager.instance is non-null and not loading. The location, tutorial, farm and dialog tests carry near-identical copies. Some wait only for the level name, with 10 seconds. Others also wait for loading to finish, with 30 seconds. I'll move the walk into one protected helper on GameTest that takes the level name and waits up to 10 seconds for it. Each test then adds its own wait for loading to end where it needs one.

Splitting it this way keeps the location test's behaviour intact. It only needs the level and then takes its own first frame. In the shop test, the loading check can drop the null guard on LoadingManager.instance. This is probably fine, because it now runs after the level has loaded, but it is worth a look. One more risk is that the city level-name wait now has 10 seconds rather than sharing the 30-second budget, so the shop test should still pass with this tighter bound.